LogHelper now lives under PuCommon.Model.Logging rather than PuCommon.Model.Helpers. The icon-insertion view model in SydaRel.ViewModels.Library still logs through the old fully qualified path and needs to follow the move. Otherwise it no longer resolves, and the project will not build.

This view model calls global::PuCommon.Model.Helpers.LogHelper.Information at two points in the shape-icon insertion method. The first logs when TrySaveOfficeFile fails, just before the method returns false. The second logs "Inserting shape icon" after the pasted icons are selected. Both calls are fully qualified, so they probably do not use any using alias. Other files that alias LogHelper to the Logging namespace therefore do not help here. The fix is to point both calls at global::PuCommon.Model.Logging.LogHelper. That is the same target those alias files are moving to.

I am keeping the global:: prefix and the full qualification rather than adding a using. That keeps the edit minimal and avoids name clashes with anything local called LogHelper. The message text and control flow stay exactly as they are. The existing comments note that insertedIcons.Select(true) is not guarded against null, and that the method returns true even when nothing was pasted. Neither point is in scope for this change. The main check is that the solution compiles. Any remaining references to the old Helpers.LogHelper path still need a search.